In the designer, properties that hold a grid column have no readable text in the property grid. They should show the column's key, or "(none)" when no column is set, so users can tell at a glance which column is chosen.

Today ColumnConverter is an empty TypeConverter, so it falls back to the base conversion. A column-valued property in the property grid probably then shows the type name, or nothing useful, and an empty value has no clear label. The class also imports System.Drawing.Design, which it never uses. I only need display text, so I'll override CanConvertTo and ConvertTo for string. A GridEXColumn gives its Key, and anything else, null in particular, gives "(none)". Every other destination type goes to the base class. That "(none)" matches the first entry that ColumnEditor offers in its drop-down, and it matches what FilterConditionConverter shows when there is no condition. Picking a column still happens in ColumnEditor, so I don't add ConvertFrom.

I'll swap the unused import for System.Globalization, since ConvertTo takes a CultureInfo. A test should check three things: a column converts to its key, null converts to "(none)", and CanConvertTo(string) returns true.